The vBHXH WinForms project has files that import many namespaces they never use. Some of these are duplicated, like nhibernateCor.BLL.DanhSach, and some alias types nobody references. This clutter makes the real dependencies hard to see and keeps needless coupling to assemblies. The using lists should name only what each file actually needs.

This file's header pulls in sdDAL, Utils, and nhibernateCor.BLL. It pulls in nhibernateCor.BLL.DanhSach twice, plus nhibernateCor.Data, nhibernateCor.Util and D02TS_TK01_591. It also declares a sD_ENUM alias to vBHXH.Utils.SD_ENUM. As far as I can tell none of these are referenced in the body. The body relies on the Infragistics namespaces, vBHXH.Utils, nhibernateCor.Domain with its sdDomain alias, vBHXH.Base, Castle.Windsor and System.Windows.Forms, and I keep all of those. The same kind of cleanup is needed in many other form and user-control files.

Trimming by hand risks dropping a using that an extension method or an unqualified type quietly depends on. So for each removal I want the compiler to confirm it, not my reading. If the sD_ENUM alias turns out to be used, the build will fail and I keep it. Ambiguity is the other edge case: removing Utils could change which type an unqualified name resolves to. The test is simply that the solution still builds without new errors and behaves the same. Nothing here should change runtime behaviour.